The internal property on the digital signature classes that holds the signature's COS dictionary is named SaveToolbar. The name has nothing to do with what it holds: the /Type, /Filter, /SubFilter, /M, /ByteRange, /Contents and /Reference entries of a PDF signature. Anyone reading the signing code, the form field code that puts the dictionary into /V, or the catalog code that registers it under /Perms /DocMDP has to work out what the property is before the code makes sense. The property should have a name that says it is the signature dictionary. Behaviour must not change at all.

Today the base signature class exposes an internal CommandFactory property called SaveToolbar, and every signature type works through it. The constructor that wraps an existing PdfCosDictionary stores it there and clears IsModified. The parameterless constructor fills in the fixed-width spaces placeholder for ByteRange, Type=Sig, Filter=/Adobe.PPKLite, SubFilter=/adbe.pkcs7.detached, M set from DateTime.Now, and a Contents block reserved from contentsLength zero bytes. The reference setup writes /Reference into it. The document-timestamp type switches Type to DocTimeStamp and SubFilter to /ETSI.RFC3161, then nulls out M. The PAdES constructor overrides SubFilter to /ETSI.CAdES.detached. The name SaveToolbar tells the reader none of this, so it is the problem.

I'm renaming the property to Signature. That describes it, and it fits how callers already reach it: through signatureField.Signature or RebuildResource.Signature. The chained form Signature.Signature looks a little redundant at those call sites. I still prefer it to something like CosDictionary, because PdfComputedDigitalSignature already has a public CosDictionary property that returns this same object. Reusing that name on the base class would clash with it or shadow it. Keeping the property internal and a pure rename means no public API changes.

This is mechanical, but it has to cover every use, because anything I miss simply fails to compile. Besides the property declaration and this file, the other uses are:
- PdfCustomDigitalSignature's constructor, which does the same dictionary setup from signatureSize.
- PdfComputedDigitalSignature: its constructor, its CosDictionary getter, GetRawSignatureData, and GetByteRange.
- The form code that reads /M for the appearance date.
- The form code that assigns the dictionary to FieldDictionary[PdfNames.V].
- The catalog code that stores it under Perms/DocMDP.

I'll also look for any other reference to SaveToolbar in the project, including reflection or string-based lookups, before I call this done. The compiler won't catch those.

There is one edge case. Inside the derived classes, an unqualified Signature now binds to the inherited property. If any derived class already has a member, local or parameter named Signature, it would shadow the property or become ambiguous. I need to check this for PdfCustomDigitalSignature, PdfComputedDigitalSignature, the timestamp class and the PAdES class. Every assignment keeps its exact value, including the placeholder strings and the IsModified = false on the wrapping constructors, so output bytes should be identical.

For tests, the existing signing round trips are the real check. I'd pin these down:
- A freshly constructed signature still has Type Sig, SubFilter /adbe.pkcs7.detached, the bracketed-spaces ByteRange placeholder, and a Contents block sized from contentsLength.
- A timestamp has Type DocTimeStamp, SubFilter /ETSI.RFC3161, and no M.
- A PAdES signature has /ETSI.CAdES.detached.
- Signing a document still puts the same dictionary object into the field's /V and into /Perms /DocMDP.